The grid map types (NodeBox, BoxRect, GridBox, GridCell) carry XML doc-comment blocks: three lines of summary tags around a single sentence. This is heavier than the rest of the code needs and doesn't match the lighter comment style wanted across the GridMap code. The same short descriptions should stay, written as plain comments, with no change to behaviour.

This file declares NodeBox, BoxRect, GridBox and GridCell. Each has an XML summary block, and so does GridBox.TopVertex, the field that records the first vertex of the box top in its block's mesh, or -1 until a mesh holds it. The tags add two lines of noise to every one-sentence description. Other parts of this GridMap code are moving to plain comments in the same effort, or are dropping them where the method name already says enough. I'm keeping every sentence and turning each into a line comment. The GridBox description I rewrap to fit two lines.

The alternative is to delete these comments outright, as is being done for some PathGridMesh methods. I won't do that here, because these are data types whose fields have meanings that aren't obvious. Examples are that Y through Y + Height is the box's extent, that UpRect.Color is the top colour while Color is the fill, and that TopVertex uses -1 as a sentinel. The one real cost is that XML docs no longer reach IntelliSense or any generated documentation. That is probably acceptable, but any doc-generation setup still needs a look. Nothing functional changes, so a build is the only check I need.